The schedule/BOM selection step of the wizard still refers to the schedule selection-type enum by its old OFC-prefixed name. That enum, along with the other schedule and electrical enums, is being renamed to the new product prefix across the code base, so this view model no longer builds against the model. I want it to use the renamed enum everywhere and keep working exactly as before: the same options listed, "All" pre-checked in Create mode, group-based options turning on the group picker, and the invalid-selection message shown when nothing is chosen.

This view model builds its list of ScheduleSelection entries by taking every value of the schedule selection-type enum except NONE. An entry whose value differs from the schedule's current SelectionType becomes a new ScheduleSelection, pre-checked when the wizard runs in Create mode and the value is All. Otherwise it reuses the selection for the current type, checks it, and when the current type is IsInGroup or IsNotInGroup it turns on EnableGroup and selects all products. CheckMessage shows the dlgBomInvalidSelection message box when the schedule's SelectionType is NONE. Every one of these spots names the type as Model.OFCScheduleSelectionType.

The enum is being renamed to BRAVAFENScheduleSelectionType. ScheduleSelection's constructor and its SelectionType property, the schedule model's _eSelectionType field, and the getName switch all take the new type. The old name will no longer resolve, so this file has to follow. The containing class keeps its name, so OFCSchedule stays as it is. Only the enum type name changes.

I am doing a plain rename of the type and not adding an alias or a using directive that maps the old name onto the new one. Every other consumer is moving to the new name too, and an alias would hide the old prefix without removing it. Member names stay exactly as they are: NONE, All, IsInGroup, IsNotInGroup. The model constructor uses None while this file compares against NONE, so I still need to check that NONE exists on the renamed enum and is the value this code should be testing for. Nothing here should change how the flag arithmetic in ScheduleSelection behaves. The enum values and their integer casts keep their meaning.

A test should confirm that the generated list still leaves out NONE and has one entry per remaining value. In Create mode the All entry should come back checked. When the schedule already has IsInGroup or IsNotInGroup, the matching entry should be checked with EnableGroup on. CheckMessage should still show the invalid-selection message for NONE and not for other values. A full build of the solution is the main check, because any missed reference to the old name will fail to compile.